The ad-loading code has misspelled state flags: the full-screen ad class tracks AppLovin readiness in a field spelled "Apploving", and the video check class uses "SuperSonice". These typos make the code harder to read and search. I want the names to match the SDK names they refer to, with the ad-loading and showing behaviour left exactly as it is today.

In FullScreenAds, a static bool named didApplovingLoad records whether an AppLovin interstitial is ready. It is set to false before AppLovin.PreloadInterstitial in loadAds, and to false on a "LOADINTERFAILED" event. It is set to true on "LOADEDINTER". showFullScreen reads it to decide whether to call AppLovin.ShowInterstitial. The misspelling is only cosmetic, but it sits next to the correctly spelled didAdmobLoad, didFBLoad and didRevmobLoad, so it is easy to mistype or miss in a search. I will rename it to didAppLovinLoad at every site: the declaration, the reset in loadAds, the check in showFullScreen, and both branches of the AppLovin event handler. Nothing else in the logic changes. In VidoeCheck, isSuperSoniceAvailable becomes isSupersonicAvailable, and the ssp parameter becomes placement for clarity.

The field is static but declared without an access modifier, so it is private in C#. Still, I should search the project for the old names in case something else refers to them, for example by reflection or in a comment. Renaming the VidoeCheck class itself or changing its print strings is out of scope. A test of this would only confirm that the build compiles and that AppLovin interstitials still show after a LOADEDINTER event and are skipped after LOADINTERFAILED.